The geodatabase provider in the ThinkGeo extension has some small readability problems. A local in the geometry-type mapping is named as if it held WKT text, but it holds the geometry type name. The helper that builds one feature collection for one table has a plural name, which reads as if it builds several. The constructor also appears to store the database path a second time after validating it. I want these tidied so the code says what it does, with no change in behaviour.

In _FeatureWellKnownType, the value read from feature.Geometry.Type is stored in a variable called featureWkt and then switched on strings such as "Point". That value is a geometry type name, not well-known text, so the name misleads anyone who reads the switch. I will rename it to geometryType. The private helper _BuildFeatureCollections takes a single tableName and returns a single FeatureCollection<string>. Both loops over FileGeoDatabaseFeatureSource.GetTableNames call it once per table, so the singular _BuildFeatureCollection fits. Both call sites that add to entity.FeatureCollections need the new name. It is private, so no other class should depend on it, though a quick search of the project is still worthwhile.

The constructor throws ArgumentException("Geodatabase path is not valid") when the path check fails, and then assigns _gdbFilePath = gdbFilePath. I am removing that trailing assignment, so I first need to confirm that the field is already set earlier in the constructor, probably before or as part of the validation. The rest of the class reads _gdbFilePath everywhere, both when building feature sources and when listing table names, so it must stay assigned on the success path. If the earlier assignment is not there, the assignment has to stay and only the renames go ahead.

I am only renaming and removing a redundant line, not restructuring the class, because the goal is clarity without any change in behaviour. A test should build the provider with a valid geodatabase path and check that the returned entity lists every table name, with one feature collection per table. It should also check that an invalid path still throws ArgumentException.